File import is broken in several ways. The import menu opens a dialog class that no longer lives where the code expects. After a successful import, the new company number is not carried into the import state. The single-company KDAT lookup uses "TOP 1" syntax that our database does not accept. The dialog code also needs to search the company tree itself. Import should run end to end and leave the imported company selected.

The F_fileimport case still creates AccOpt8Main.ADXFile.F040Dlg, but the import dialog is now defined as F040Dlg in AccOpt8Main.OBDELIXFile, so I point the menu at that class. The dialog reads back OPT8FILE.ADX and OPT8FILE.FILEKDAT. In the case-0 success branch, ADX.DatNo is copied from FILEKDAT.KDAT_No, and nothing here refreshes that value from the record the import just wrote. It can therefore still hold a stale or zero number. The DB object holds the KDAT_No it assigned, so I copy (int)DB.KDAT_No into FILEKDAT.KDAT_No first and then into ADX.DatNo. The failure paths do not change. The dialog's own cleanup already sets FILEKDAT.KDAT_No to 0 and copies it into ADX.DatNo.

The KDAT branch of the query builder uses "SELECT TOP 1", which is probably SQL Server syntax. I rewrite it with a trailing "LIMIT 1". I keep the row limit instead of dropping it, because a plain select by KDAT_No might return more than one row. The queries for the other tables stay unlimited. Other query builders may also use TOP, and they still need a look. I make FindNodeChild public so the dialog can locate the imported company's node. A test should import into a new company and check that ADX.DatNo matches the number DB assigned. It should also check that the KDAT query returns exactly one row.